Saving firefighter casualties fails when the casualty grid has no current row. This happens, for example, right after a new record is added on Mono, whose grid does not show the pending row. The save ends in the error message and nothing is written. The save should work whether or not the grid has a selected row.

SaveButton_Click reads tblFireServiceCasualtyDataGridView.CurrentRow.Index so it can restore the selection after Fill clears the table. When CurrentRow is Nothing, that line throws before Validate, EndEdit and UpdateAll run. The Catch then shows the error and no data is saved. On Mono the grid does not show a row left pending by AddNew until its list is reset, so a freshly added casualty makes the save fail. The existing comment even admits this. I will read FireServiceCasualtyBindingSource.Position instead. The binding source always has a position, and it tracks the pending row whether or not the grid displays it.

The restore step later in the method probably uses currentIndex against the refilled data. I still need to check that it handles a position of -1 or one past the end, because Position can be -1 on an empty source. The test helpers that forced a current row can then go: the ResetBindings call and the PumpUntil wait on CurrentRow in the NFIRS test. StationUi.Commit probably goes with them. The test should then pin that clicking PicSave straight after filling the fields saves without any dialog appearing.